Failure messages are logged under several overlapping severities that mean the same thing (Error, ERROR, Fatal, Exception), so filtering the log for real failures misses entries. The project layout load and save failures should be reported under the single shared failure severity used everywhere else.

Today the project layout code wraps its save and its read in try/catch blocks. When saving fails, it logs "Could not save the project layout {0}: {1}" with eLog.Error, the file and the exception message. When reading fails, it logs the matching "Could not read" message the same way and returns early, before touching doc.DocumentElement. Elsewhere the same kind of failure is logged as eLog.ERROR, eLog.Fatal or eLog.Exception. That spread is the problem: anything that filters or counts failures has to know every alias.

The fix is to move both calls to eLog.Critical and leave everything else as it is. The message text, the arguments and the early return on a failed read stay the same; only the severity changes. The same move is happening in other places: Error, ERROR, Fatal and Exception all become Critical, Message becomes Default, and IDE becomes Developer. The enum's other members are probably being consolidated at the same time, so I still need to search the whole project for any remaining uses of the old names. A test should make an unreadable layout file produce exactly one Critical entry that contains the path and the exception message, and leave the layout unchanged.